The shooter test and the movers test each build their own 3x3x3 voxel group with an aim node, copying almost line for line what the shared level builder already does when it builds a level's groups. There are now three copies of the same construction, and they have started to drift: the test copies differ on details such as voxel layers and connection-line animation. Test groups should be built exactly as real level groups are, from one place, including a movable group whose aim node carries the side container, so that a change to group construction reaches every test.

Today the shooter test's StrongGroup helper makes a container under BlocksMainContainer with a Blocks child holding 27 VoxelBlock cubes and an AimNode trigger box of 3.2 on each side. It then sets the container's type to STRONG. The movers test's MovableVoxelGroup does the same with nested loops, sets the voxel layer itself, adds MovableBlockSideContainer to the aim node, and returns the container. Scenes already has BuildVoxelGroup doing this for levels, but it is private and returns nothing, so the tests could not reach it and copied it instead. The copies already differ: StrongGroup sets animateConnectionLine on each voxel, and MovableVoxelGroup sets the layer by hand while StrongGroup relies on its Cube helper.

I'd rather widen the one builder than keep patching copies. BuildVoxelGroup becomes public and returns the container, because the movers test reparents the group after BuildLevel. It also gets an optional movable flag that adds MovableBlockSideContainer before AimNode, which keeps the component order MovableVoxelGroup used. With the flag defaulting to false, the level code's existing calls keep their current behaviour. A separate movable builder would only bring the duplication back. The callers then pass a VoxelGroup built from the centre coordinates and the type: STRONG under BlocksMainContainer for the shooter test, and LIGHT with a null parent for the movers test, which still reparents the group afterwards.

I still need to check two things in the shared builder: how it sets voxel layers and tags, and whether the shooter test depended on animateConnectionLine being true, since the builder may not set it. The shooter test only needs the group as a target facing the ball, so probably not. Both existing tests should still pass unchanged: the strong group should still take the shooter ball, and the movable group should still ride the line nodes.